In GenerateUpdateRequestJsonBody, the local dictionary that builds the update request body is named `dictionaryNew`. The name says nothing about what the dictionary holds, so the method is harder to read. It should have a name that describes its role, and the JSON output must stay exactly the same.

GenerateUpdateRequestJsonBody puts the tour ID under c_instructionKey and the InstructionResult under c_typeKey into a Dictionary<string, object>. It then serializes that dictionary with indented formatting and a StringEnumConverter, so the enum comes out as its name. The local is called `dictionaryNew`, which reads like a leftover from an edit rather than a description. I'm renaming it to `requestDictionary` so it's clear this is the body of the request.

The variable has only two uses, the declaration and the SerializeObject call, so the rename touches just those two places. The keys, values, settings and formatting stay as they are, which means the JSON is unchanged. No other file refers to a method-local variable, so nothing else needs to change. If there is a test on this method, it should confirm the serialized output, including the enum written as a string, is the same as before.